The WorkLayouts user controls have names that mislead readers. In one file, the SetAllSignalLabel parameters are cryptic (bV, pV, dV, eV), and the transfer popup variable is called frmRequest. Rename them to say what they hold, with no change in behavior, so the code is easier to maintain.

SetAllSignalLabel sets the widths of four labels: slBoth, slProdlOnly, slDataOnly and slEmpty. Its parameters are called bV, pV, dV and eV, so a caller has to open the method body to learn which argument sizes which label. I'll name each parameter after its label: both, prodlOnly, dataOnly and empty. The defaults stay at 100. Callers that pass arguments by position keep working. Any caller that uses the old names as named arguments would break, so I still need to search the project for those.

In the transfer handler, the popup built from TFrmPopupTransfer is stored in a variable called frmRequest. That name was probably copied from the request handler, and it suggests the wrong dialog. I'll rename it to frmTransfer. The handler still shows the popup only when IsAutoMode is false.

This is part of a wider cleanup in the same namespace. Other controls get the same treatment: the _selectedBush field becomes _selectedBrush, a disposed handler gets a clearer name, and a variable called xx gets a descriptive one. Nothing is meant to change at runtime. A build plus a quick check that the label widths and the transfer popup behave as before is enough to confirm that.